The generated transform class RazveljavitevIzdajeZdravila is very hard to maintain. Its private writer methods are spread across several partial files and carry meaningless three-letter names such as cdc, cdd, cde, cdf, ccu, ccv, ccx, ccy and cdg. Their comments point at one another by those names too, so a remark like "cdc writes into the still-open payment cell" says nothing until you jump to another file. Each method should have a name that says which row, cell or text it writes. The rendered output must stay exactly the same.

Right now each piece of the cancelled-dispensation output comes from an opaquely named private static method. cdc writes bare text, the copayment method for the referred case, into whatever element the caller has open. cdd writes the interactions-checked cell, gated on attribute-16 elements with the ".16" identifier. cde writes the treatment-reason cell. It shows a reason only when the ".37" element carries "D", then calls cdf inside that cell and closes the cell. In another file, ccx, ccy and ccz chain rows together, and ccu, ccv, cdg and cdh build the urgency row, the detail row, and the frequency and meal text. The code works, but every doc comment and inline remark explains ordering by citing these names. A reader has to keep a mapping in their head to follow rules like "cdf must leave the writer in the same open element it was given."

The fix is a rename. Each method gets a name that says what it writes: a row, a cell, or text placed into a cell someone else opened. Names such as WriteReferredCopaymentMethod, WriteInteractionsCheckedCell, WriteTreatmentReasonCell and WriteReferredTreatmentReason record that difference. The "Cell" suffix goes only on methods that handle a cell element. cdc and cdf get no suffix, because they only contribute content inside a cell opened by their caller. I want the names themselves to warn against moving those calls past a WriteEndElement.

The code suggests other options. cdf has a single caller, and cdc is called from only one place in ccy, so I could inline them or fold the chains into larger methods. I am not doing that. The comments are careful about writer state: which element is open when each call runs, and that the gate result must be written before any other output. Restructuring would put that ordering at risk for no gain in readability over good names. Keeping the method boundaries as they are makes the change behaviour-neutral and easy to check.

The class is partial and split across files, so every declaration and every call site must change together. That includes the qualified call RazveljavitevIzdajeZdravila.cdf inside cde. It also includes the comments that name other methods: cde's summary mentions both cdf and cdc, and ccy's comments mention cdc and its own name. Stale names left in comments would be worse than the old state, because they would point at nothing. The new names must not clash with helpers already in the class, such as HasCode and CompReferenceAmount. I also still need to search the project for anything that reaches these methods by string, for example through reflection. That is probably nothing, but it is worth checking before the old names disappear.

The logic itself stays the same: the ".37"/"D" gate in cde and its inverse in cdc, the start from atom 19 rather than atom 15 for the reason search, and the labels that keep their newlines and indentation. I am touching only identifiers and the comment text that refers to them. Some comment lines get longer as a result, which is acceptable.

A test should pin down that the transform output is byte-for-byte unchanged on representative documents. The cases that matter are an entry coded "D" in system ".37", one coded otherwise, and one with attribute 9 missing. Those exercise both sides of the treatment-reason and payment gates and show whether the referred copayment and reason text still land inside the same cells. It should also cover white versus other prescriptions for the urgency row, and a frequency value of "Ostalo". The compiler will catch any missed call site, but only an output comparison confirms that nothing moved.